Several local variables across the app have misleading or meaningless names. Examples are `dynam` for the list of cache keys in the province service, `IsACanonymousUser` at login, `dic`/`dic22` for telemetry data, and `UserFb` reused for Twitter and Google users. This makes the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In `GetProvinces` and `GetProvince`, the result of `BlobCache.LocalMachine.GetAllKeys()` goes into a variable called `dynam`. It is then checked with `Contains("ProvinceList")` to decide whether to read the cached list. The name suggests something dynamic, when it is just the cache keys, so `keys` fits. The same kind of cleanup applies elsewhere in this pass. `IsACanonymousUser` becomes `isAnonymousUser`. The two telemetry dictionaries passed to `HockeyApp.MetricsManager.TrackEvent` become `properties` and `measurements`, after their roles as string properties and numeric values. The `UserFb` copies in the Twitter and Google branches get names for their own provider.

These are local renames only. Cache key strings such as "ProvinceList" and "IsAnmymousUserLogin" stay exactly as they are, misspelling included. Renaming a stored key would orphan data already cached on users' devices, so that belongs in a separate, deliberate migration. Each rename must cover every use inside its scope, and the Twitter and Google branches must not clash with the Facebook `UserFb`. A successful build is the main check. Existing behaviour should be unchanged, so any test around cached versus fetched provinces should pass as before.